The banner filtering code in the banner service is hard to read and easy to misread. The two lists of dealer IdFord codes that decide which Euro banner type to hide have misleading names. The Euro 4 list is named as if it were about Euro 3, and the other list's name does not say it excludes anything. Most of the list entries are not indented, and there are stray formatting leftovers such as a doubled semicolon. Please tidy this up so the intent is obvious to the next maintainer, without changing which banners any tenant sees.

Right now the service builds two local lists before filtering banners. The first, `bannerEuroIde3`, holds a long run of IdFord codes starting with "17900". If the tenant's `IdFord` is in it, `euroTypeToExclude` becomes "euro4". The second, `bannerEuro3`, holds only an empty string. A match there gives "euro3", and otherwise the value is empty. So the first list is really "dealers that must not get Euro 4 banners", but its name suggests Euro 3. Its meaning is unclear, and that is the main trap. Add broken indentation on nearly every entry, an orphan blank line with trailing whitespace, a mis-indented declaration, and a `; ;` in the constructor's `CACHE_KEY` assignment, and the block looks fragile.

I want names that state the rule directly. `idFordsWithoutEuro4Banners` and `idFordsWithoutEuro3Banners` read correctly in the ternary: membership in the first means exclude euro4, and membership in the second means exclude euro3. I considered moving the codes into configuration or a static readonly set. That would be a real design change with its own deployment concerns, and the request is only for clarity. So I keep them as local lists and keep the ternary's order and string values exactly as they are.

The behaviour has to stay identical. The Euro 4 list keeps every code in the same order. The Euro 3 list keeps its single empty-string entry. That entry means a tenant whose `IdFord` is empty and not in the first list still gets "euro3" excluded. That is odd, but changing it is outside this cleanup, so I leave it untouched. The euro4 check still runs first, so precedence does not change. Dropping the extra semicolon in the constructor is purely syntactic. The renamed identifiers are locals, so nothing outside this method needs updating.

A test should pin down the mapping from IdFord to excluded type, so the rename provably changes nothing. A tenant with "17900" or "53500" loses euro4 banners. A tenant with an unlisted code keeps all banners. A tenant with an empty IdFord loses euro3 banners, which captures the current quirk.